The folder browser only works when paths use backslashes. Running the player on a platform whose directory separator is "/" breaks it. Folder entries show their whole path instead of just the folder name. The title bar shows the wrong text. The "up" button and the previous-folder bookkeeping cut paths in the wrong place. The root check does not recognise "/" either.

The browser should name folders, track the parent folder and recognise the root using the platform's own separator. It must behave exactly as it does today on Windows, so the player can be run and tested on other systems.

Every path operation in the browser is hardcoded to '\\'. The up handler drops the last segment with Substring(0, LastIndexOf('\\')). loadDirs treats null, "" or @"\" as the root and falls back to @"\" when GetDirectories throws. For any other path it sets touchTitleBar1.Text to the text after the last backslash. Each list item's text is built the same way from the entries that Directory.GetDirectories returns. item_OnItemClick derives prevFolder from the selected directory. Where the separator is "/", LastIndexOf('\\') returns -1. The "+ 1" forms then yield the whole string. The up handler and item_OnItemClick call Substring(0, -1), which throws. The root comparison never matches "/".

The cause is the literal character, so I am replacing each occurrence with System.IO.Path.DirectorySeparatorChar. The root string becomes its ToString(). The code also suggests a neater route through Path.GetFileName and Path.GetDirectoryName. I am not taking it because it changes the conventions the comments rely on. GetDirectoryName of "\Music" gives "\", not "". The up handler's comment says "\Music" becomes "", which loadDirs treats as the root and keeps as "" afterwards. GetDirectoryName of the root also gives null, which would change that flow. Keeping LastIndexOf with the platform separator leaves those semantics intact on every platform. On Windows the separator is '\\', so behaviour there is unchanged. For an absolute path like "/home", the up step yields "", which loadDirs then maps to "/". That is the same shape as today's "\Music" case. The comments get reworded to say "the separator" rather than assuming the backslash.

The same hardcoding sits in the player form, where the title fallback and picFolder cut song.sourceURL at a backslash. That code needs the same treatment. That form also loads "HomePic.jpg" while menuItem4_Click writes "homePic.jpg". This only worked because Windows file names ignore case, so the name should match exactly. Any other literal backslash in the project probably needs a search too.

A test should start the program the way its entry point does and drive the browser from outside. It should pin down four things. List items show only the folder's last segment. Clicking an item titles the bar with that segment. Going up lands on the parent folder. Going up from a top-level folder returns to the root listing rather than throwing.